The card-reading test that checks an op region's section component names assumes the sections are the first three component uses. If the reader lists other components too, such as one for the whole implement, the test breaks. The test should check the section names no matter what else appears among the component uses.

Right now the assertion takes the first three entries of region.ComponentUses and expects them to be "Fertilizer UAN 28, section 1" through 3. That only passes while the section components come first. The readers are probably growing extra component uses alongside the sections, and the Versa test now expects "Implement", "Left", "Right". If this reader lists something similar first, Take(3) breaks.

I could hard-code the full new list, but that ties this test to details it isn't about. Instead I'll project the names and keep those containing "section". That checks their order and also that there are exactly three, which is stricter than before, since Take(3) hid any extra sections. One risk is a non-section component whose name happens to contain "section". The FCD count, width, sensor values and product assertions stay as they are.